In the bidding screens, the categories grid and the customers grid for a draft bidding do not respond properly to the grid's own paging, sorting and filtering. The controller returns the whole deserialized list as the data, with the total set to that list's size. The grid's request options are instead passed to the work-data lookup, which stores the whole list as one JSON record. Users should be able to page, sort and filter these grids like any other grid, with correct totals, whatever the size of the draft.

Right now the categories and customers actions each build grid options from the Kendo request with CreateOptionsFromRequest. For categories they pass an includes list of "CategoryName", and for customers "CustomerName". These options go to GetListByOtherValues, which fetches BiddingWorkData rows keyed by "BiddingCategory" or "BiddingCustomer". Each row holds the whole list as JSON in BiddingWorkDataValue, and the loop deserializes it, so the last row wins. The action then wraps the resulting list in a hand-built DataSourceResult with Data set to the full list and Total to its Count. The client's page, sort and filter settings are therefore applied in the wrong place: to the work-data rows, probably one per draft. The "CategoryName" or "CustomerName" includes probably mean nothing on BiddingWorkData. The items the user actually sees are never paged or sorted.

The fix is to fetch the work data without grid options by passing null, and to drop the includes lists. Then I apply the request to the in-memory list with biddingCategories.ToDataSourceResult(request), and the same for biddingCustomers. That gives correct paging, sorting, filtering and Total in one step. I could instead translate the request into options on the work-data query, but there is nothing to query at item level because the items live inside a JSON blob. I still need to check that GetListByOtherValues accepts null options and does not dereference them. If no row exists, the lists stay empty and ToDataSourceResult returns an empty result with a Total of 0.

A test should load a draft with more items than one page and request page 2 with a sort on CategoryName or CustomerName. It should assert that the items come back correctly ordered, that the count matches the page size, and that Total equals the full list count. A filter case should show Total shrinking to match.